The nested helper classes in the SYS_IE import/export form have meaningless names. The group export helper is `d` and the item group import helper is `n`. Their fields are `ais`, `aiu`, `ale`, `alk`, `alp` and similar. Anyone debugging an export progress bar or an item group import error has to trace every field back to where it is assigned before they can tell what it holds. I want these two helpers and their fields to have names that say what they hold: the form, record count, row index, group keys, account captions and so on. Import and export behaviour must not change.

Two nested partial classes carry the state for lambdas used during export and import. `d` holds an integer pair `ais`/`ait`, four object keys `aiu`..`aix` and a back-reference `aiy` to the form. Its methods compare a row's `var_group1` to one of those keys, reset `pbPro`, and write the "Now exporting … of … records" text and percentage into `lblLoading` and `lblPer`. Reading those methods settles the meanings: `ais` is the progress maximum and the denominator, so it is the record count. `ait - 1` is the position being reported, so `ait` is the row index. `aiy` is the form. `n` plays the same role for item group import. It holds a DataSet, five captions filled from `var_id` values AC1 to AC5, a string array checked against "Show on POS" and "Inactive", the name of the first account column that fails lookup, a CodeGroup, a count, an index and the form.

Nothing is functionally broken. The problem is only that the names hide intent. I want the class names to describe their job, hence `GroupExportClosure` and `ItemGroupImportClosure`. The fields get names that match their use: `recordCount`, `rowIndex`, `firstGroup` through `fourthGroup`, `form`, `dataSet`, `account1Caption`..`account5Caption`, `booleanValues`, `unknownAccountColumn` and `group`. I will also rename the local `obj2` in `ReadAccountCaption` to `id`. I am keeping the method bodies, the checked arithmetic and the `Operators`/`Conversions` calls exactly as they are. Restructuring them at the same time would mix a behaviour risk into what should be a pure rename.

Because these are partial classes, the field declarations for `d` live in another part of SYS_IE, next to the summary comments. That part has to be renamed in step, or the compiler will see two unrelated classes. The rest of the form that creates these objects and assigns `ais`, `aiu`, `ale` and the others will also need updating. I still need to find every use site, and I will let the build tell me if I missed one. The copy constructor of `n` lists all twelve fields, so I need each assignment to keep its source and target paired after renaming. Losing one there would quietly drop state.

One thing stands out while naming. `MatchesGroup3` and `MatchesGroup4` both compare against the same key, the one that becomes `thirdGroup`, and `MatchesGroup5` uses the fourth. I am keeping the mapping exactly as it is so the rename stays mechanical. Whether group 4 is meant to use a different key is unclear and needs a separate look with the export logic that calls these predicates.

For edge cases, I just need the renamed members to be read and written the same way as before. A zero record count still divides the same way, `rowIndex - 1` is still what is displayed, and `HasUnknownAccount` still returns on the first failing column after recording it. No public or user-visible name is affected. The labels and column strings such as "Item Group Type" and "Show on POS" stay literally the same.

A test should pin down behaviour rather than names. For the export helper, that means the progress text, the percentage string and the bar reaching its maximum on completion. For the import helper, `ReadAccountCaption` should map AC1 to AC5 into the right captions, and `HasUnknownAccount` should report the first missing account column. The copy constructor should carry over every field.